The `GetMessageStatuses` helper takes its array of comms data IDs through a parameter named `CommsdataID`. That name is singular, PascalCase and oddly capitalised, and it does not match the JSON property it feeds. The parameter should follow normal C# naming and clearly show that it is a collection. This makes call sites and the API easier to read.

`GetMessageStatuses` serialises an anonymous object whose property is `commsDataIDs` and posts it to `/Communicator/GetMessageStatuses`. The value comes from a parameter called `CommsdataID`. That name looks like a type or property, reads as a single ID even though it is a `long[]`, and has different casing from the JSON key. I want the parameter to be `commsDataIDs`, so it is camelCase, plural, and matches the anonymous property. The serialised payload does not change, because the property name comes from the explicit `@commsDataIDs` member, not from the variable.

The rename is invisible to positional callers. Any caller that passes the argument by name as `CommsdataID:` breaks at compile time, so I still need to search the solution for named-argument uses and update them. An interface or base declaration of this method would probably need the same name for consistency. A test only needs to confirm that the request body still contains a `commsDataIDs` array with the given values.